The discarded-share value that the phase calculations report means different things depending on the path taken. The sorted scan for a few readings divides the clipped amplitude outside the sector by the total clipped amplitude. The chart path for longer lists divides by the reading count, so it can exceed 1. The factor overloads also divide by the reading count. Equal phases in the sorted scan all take the first one's amplitude, which can move the result to the wrong sector. I want one consistent discarded share, and each reading weighted by its own amplitude.

Today, the sorted-scan path in CalculatePhase writes each run of equal phases into filteredPhases. For every repetition it uses inputAmplitudes[minPhaseIndex], which is the amplitude at the first index holding that value. If two readings share a phase and one is at the threshold while the other is strong, both get the weaker clipped amplitude, or both get the stronger one, depending on which comes first. The chart paths end with discardedPhasesPart = (amplitudeSum - maxSectorCharge) / phasesCount. A comment there already admits that this puts the two paths on different scales. With 19 readings and 30 dB outside, the share comes out as 30/19, which is not a fraction at all.

For the repetitions, I keep a running index that starts at minPhaseIndex. Before each write I advance it until phases[index] equals minPhase, take that amplitude, and step past it. Each equal phase then uses its own slot, in order. This does not add another search per repetition from the start. It stays correct because every repetition matches a later index holding the same value. I make the same change in both the array and the list variant. For the chart paths, I divide by amplitudeSum rather than phasesCount, so the result matches the small-list path. I probably want to check what happens when amplitudeSum is zero, with every reading at or under the threshold. That case divides zero by zero, and it needs a look before I rely on it. The count-based path also has no +1 on sectorEnd, unlike the weighted paths. I align it so that a reading like 30.5 for start 0 stays inside.

The factor overloads now report the factor outside the sector over the factor sum. In the list case, factors 5 and 5 sit inside and 1, 1 and 1 sit outside, so the expected share becomes 3/13 instead of 0.6. In the array case it becomes 3/11. The lone-reading cases that return 42 should not change.

The tests need a new case for equal phases: 10, 10 and 200 with amplitudes −80, −60 and −70, threshold −80, sector 30. If each reading keeps its own amplitude, the 10 sector carries 20 against 10 at 200, so the result is 10 and the discarded share is 10/30. I run it through both the array and the list overloads. The chart theory's expected value changes from 30/19 to 30/90, matching what the sorted-scan row already states.

The Correlation theory's wrapped row also needs attention. The current data, 350, 20 and 30, gives 1 under reflection but not under unwrapping, so it pins reflection down. I switch it to 340, 10 and 40. Unwrapped to −20, 10 and 40, that data is linear against 20, 40 and 60, while reflection would break the fit. The Correlation implementation probably needs a look to confirm it unwraps.